When the CH2 Vol6Half value is low, the DDR Ref2 CH2 voltage table holds several entries that all map to SMBus register 254, each with a different voltage. Picking any of those voltages writes the same register, so the list offers settings that do not exist. Each register value should appear at most once, and the table should stop at 254.

The CH2 section loops i1 from DDRx_Ref2CH2_1 up to startval, where startval is (123500 - DDRx_Ref2CH2_0)/500 plus DDRx_Ref2CH2_1. With Vol6Half at 61000, startval is 253, which is fine. A Vol6Half of 60000 or lower pushes startval past 254. The loop then keeps going, and the ternary clamp turns every i1 above 254 into 254 in DDRRef2ToSMBVal, while DDRRef2 keeps adding higher voltages. The result is duplicate 254 entries paired with different voltages.

I'll bound the loop itself with i1 <= 254 and leave startval alone. The code also suggests clamping startval to 254, but startval is also the divisor (startval - DDRx_Ref2CH2_1) in the voltage interpolation. Changing it would change the voltage assigned to every step. Bounding only the loop keeps each register's voltage the same and just drops the out-of-range tail. The table may then end below 123500. The ternary clamp becomes redundant but does no harm, and the two lists stay parallel. I'll update the comments to say values above 254 are not listed. Anything that relies on the list length probably needs a look.

A test should check that Vol6Half = 61000 still gives registers 128 through 253 with the same voltages. A Vol6Half low enough to push startval past 254 should give a list that ends at exactly one 254 entry, with both lists the same length.